The scope test builds its own channel from the PERIOD_GM parameter, copying its name and translation code and tagging it "#SCOPE#SCOPERPM#". The test should instead use the scope's default series when no parameters are given. It should fail if PERIOD_GM with that tag is missing from the chart series list.

Right now the test looks up PERIOD_GM in Dispaccio.Instance.ParameterList. It builds a fresh Parameter with that name, the same CodTranslation and the TAG "#SCOPE#SCOPERPM#", and passes it to the Scope constructor together with vm.ChartSeriesDataList. This hand-built channel list means the test never checks which series Scope sets up on its own. If the default recorder tags drift, the test still passes.

I plan to call the Scope constructor with null for the parameters and then assert that ChartSeriesDataList holds an entry with ParameterName "PERIOD_GM" and TAG "#SCOPE#SCOPERPM#". This probably depends on Scope filling in default series when it gets null. I need to check that the constructor accepts null and really adds PERIOD_GM with that tag, and isn't relying on the old explicit array. The rest of the test stays as it is, including the new Chart and feeding PERIOD_GM with 200 through ParametroTests.DallaCentralina.